There is no test that enters data through the assessment screens and checks that every kind of field keeps what was typed. Text boxes, single and multiple choices, dates, times, drop-down lists, multi-line remarks and the key that clears a field need to round-trip. Each value should be stored in its coded form, and it should show the same way when the assessment is opened again. The tests also pick up whatever speech, vertical-layout and accessibility settings are left over, so screens can differ from run to run. The fixture should start with those modes off.

The fixture that builds a data folder with the patient's assessment 1-00001 only prepares the database. It updates PATIENTS and inserts the IRF row from the given column settings. It does nothing about the application settings that shape the data entry form. Settings.Item is probably shared and persistent across tests. If one test leaves "SAPI", "VerticalDE" or "comp508" on, later tests get speech, a vertical layout or the accessibility mode. The controls a test looks up by field name could then be arranged differently, or extra prompts could appear. So after creating the folder, I set those three to False and note in the comment that they are off.

The existing tests cover opening, locking and the in-use flag. No test drives actual entry. I want one test that uses each kind of input once, leaves the assessment, reopens it, and checks both layers. The stored column value shows the coding. The text or checked option on screen shows that the form decodes it back.

The test needs three small helpers. Typing sets a field box's text and then moves focus on with SelectNextControl, the way Tab does. Setting Text alone would skip the leave and validation handlers that probably write the value. A key press has no public trigger, so I raise Control.OnKeyPress through reflection on a focused control. Choosing finds the ButtonBase with the given text. It toggles a CheckBox or calls PerformClick on a RadioButton, so a multiple-choice option can be turned off again.

The scenario has several edge cases. On screen 1, I change IRF4 to "BETH" and IRF8 to Male. This differs from the patient record, so I expect exactly one spoken or shown message, "The patient information has changed. Update the assessment?". On screen 2, I enter a date and a time and pick DE_IMPAIR index 1. Its expected codes are "09" stored and "Cardiac condition" shown. I choose Friends, then choose Family twice, so Family ends up unchecked. IRF22 should be "001" stored and "Friends" shown. I jump to screen 3 through cmbgoto with Later, since changing the index inside the handler would re-enter the navigation. IRF30 gets "12". On screen 4 there are two checks. One is a two-line remark with vbCrLf, which must survive the storage and the reload. The other is pressing "*" on the third control of IRF20A. That field starts as '51' from the fixture, and the key should clear it to "". Then I cancel.

The stored values are read back after cmdcancel. So the test also pins down that entries are kept as they are made, not only when the user finishes normally. I still need to look at how the form saves on cancel, to be sure this expectation matches the intended behaviour and is not an accident. IRF8 is stored as "1" and shown back as "Male", and checking that covers the radio code mapping in both directions.

What the test pins down is the stored column list and the shown list, compared in order, and the single message. The folder is deleted at the end as in the other tests. The settings reset lives in the fixture, so every test that uses it benefits without further changes.